The receivables settlement screen does not work yet. It does not fill the model, branch, state and seller filters. The installments grid has no columns. The search is not built from what the user picks. The form also no longer compiles, because the payment-form type and the yes/no "not defined" value were renamed in the domain.

I want the screen to open ready to use, with the due-date range set to the last 30 days. Users who may only see their own branches' titles must stay limited to those branches, including when they pick "Todas".

Today the form loads its lookup lists, the document types and the payment forms. It also has a few formatting routines, such as the bank-slip status combo and the due-date defaults. Several pieces are missing, though. Nothing fills the model, branch, UF and seller combos. Nothing gathers the editors into a search object. The installments view has no column layout. The layout file already wires cmdListar, cmdLimpar and the UF combo's change to PreencherComboMunicipios, so those handlers need these pieces. On top of that, two enum references are stale: TiposDaFormaDePagamento.FormaRecebimento is now Recebimento, and SimNaoEnum.Nenhum is now NaoDefinida. I update both and keep the "Não Definido" label.

I want one entry point, PrepararTela, that runs the existing formatting and fill routines in a fixed order, with the due dates last. Where it is called from, probably the constructor or the load handler, still needs a look so it runs exactly once. Combo filling goes into PreencherCombos. The model combo lists ParametroModeloEnum through _todosOsEnumeradores and starts on Documento. The UF combo gets an empty "Não Definido" entry and then refreshes the municipalities for an empty state. The seller combo starts on VendedorPadrao labelled "Todos".

Branch restriction is the subtle part. The branch combo shows only the user's branches when _exibirSomenteTituloFilialUsuario is set. That alone is not enough, because "Todas" is an empty value and the search would then cover every branch. So ObterFitros, which builds a FiltroParcelaParaBaixa, handles it in two steps. A chosen branch narrows the search to that one code. With no branch chosen and the restriction on, it adds every FilialCodigo from _filiaisUsuario. I prefer this over filtering rows after the query, because the query itself should never return titles the user may not see. The filter also takes the note numbers from _numerosNotas and the codes of the selected document types.

For the combos I read Selected?.Value, since a combo may have nothing selected. The int conversions go through To<int>(), which probably yields 0 for null. That needs checking, because a 0 seller or status code has to mean "no filter" in the query. BoletoCriado is cast from the bank-slip combo, so NaoDefinida has to map to "ignore" on the domain side.

The grid layout uses the DefinirColunasCom builder that the summary and error forms also use. The document number gets the orange arrow that opens the document. Total a Pagar is passed false, probably to make it read-only. Total do Pagamento is summed in the footer, and rows are multi-selected with checkboxes. When a cell changes, I call CalcularValoresParcelaCasoNecessario with the column's field name and refresh, so editing the amount to pay reapplies the header rates. Clearing is deliberately shallow. LimparGridParcela drops the data source and hides lblSumDocTotal, but it keeps _baixarContaAReceber. Resetting that object as well would throw away the charges the header holds.

A test should pin down the branch rules in the built filter. A chosen branch gives exactly that code. No choice with the restriction on gives all of the user's branches. No choice without the restriction gives an empty list. It should also check that the date editors pass through as nullable dates and that the default bank-slip selection yields NaoDefinida.